The client no longer compiles after the options settings became a plain value type and the quality setting's "not chosen" value was renamed. Startup needs to keep skipping the quality preset when no quality has been picked, and pending options must keep working.

This file stores the pending options as a field explicitly initialised to null, next to the OptionsSettingsPendient flag. OptionsSettings is now a struct with value equality, so assigning null no longer compiles. I'll drop the initialiser and let the field start at its default value. The flag is what signals that new options are waiting, so an all-zero default never gets mistaken for real settings. Code that still compares the field against null probably needs a look.

At startup the code loads the "Settings/Settings " + ClientSettings.Quality resource only when quality is not QualityType.None. That name, and the Undefined used by the login benchmark check, are being merged into QualityType.Default. So the guard has to test Default. Otherwise the client would look for a preset resource for the unset value. A test should check two things: with Default, PlatformQualitySettings stays null and nothing is loaded; with a real quality, the matching preset is instantiated.